In the date-of-birth picker, a day the month does not have, such as 31 February, ends up in the label exactly as picked. DateConfirmed sends that label text, and it is not a real date. The label should show the month's last day instead, with leap years counted, so 31 February 2016 gives the 29th. The month name should also not depend on the phone's language.

Right now setDay builds the label by joining selectedMonth, selectedDate and selectedYear, and the comment says DateConfirmed sends that exact string. Because the three lists are picked on their own, the user can pick day 31 and then Feb, and the label reads "Feb 31 2016". selectedMonth also starts from DateTime.Now.ToString("MMM") in the current culture. On a non-English phone that probably gives a name the Months list does not contain. If I look the month up in Months to get its number, that lookup then fails.

I will clamp inside setDay instead of blocking the tap. Each selection handler already calls setDay, so the day adjusts whichever of day, month or year the user changes last. I get the month's length from DateTime.DaysInMonth using the year and Months.IndexOf(selectedMonth) + 1. If the picked day is larger, I show that length instead. selectedDate stays as picked, so switching from Feb back to March shows 31 again. The initial month has to use CultureInfo.InvariantCulture so the lookup matches. A test should pick 31, then Feb, then 2016, and check that the saved date of birth is 2016-02-29.